When a receipt is turned into a delivery note at the till, the invoice positions that move over must not leave audit rows behind. A position the cashier deletes by hand must still be recorded, and deleting positions must be recorded again once the conversion is done. The existing test only checks the delivery note outcome, so a regression in how the audit is switched off and back on during the conversion would go unnoticed.

The current test creates a customer, opens the till, sells one item to that customer and checks the street field. It then takes the single open receipt, clicks button15, button53 and button30 to turn it into a delivery note, and asserts three things: no open receipts remain, the delivery note has StatusId 2, and it has one detail line. It says nothing about the trigger on the invoice positions that writes into Test_Audit. That matters because the conversion probably deletes RechnungenDetails rows with the trigger disabled. If the trigger stays off afterwards, or fires during the conversion, nothing would fail.

I sell two items so that one can be removed by hand with button4 before converting. That manual delete must produce exactly one Test_Audit row for the receipt id. After the conversion the count must still be 1, which shows the positions moved into the delivery note were deleted without auditing. The delivery note should then hold the one remaining position, which matches the existing detail-line count of 1. To prove the trigger is active again, I insert a new RechnungenDetails row for the same receipt directly, delete it, and expect the count to reach 2. Querying Test_Audit by RechnungId keeps the check scoped to this test's receipt, even if other tests write audit rows too.